The status-update methods in the MySQL data provider for MQ messages open a fresh NHibernate session on every call and never close it. That covers the service-wide update from an old status, the single-message update from an old status, the unconditional single-message update, and the batch update over a list of message ids. Under steady message traffic these sessions and their database connections pile up until the pool runs dry. Each update should release its session as soon as it finishes, including when the update throws. The return value, the number of rows changed, must stay exactly as it is.

Each of the four update methods builds an HQL UPDATE string against TableName and calls new DataAccessor().OpenSession(). It creates a query from the session, sets the named parameters and returns query.ExecuteUpdate(). The session is a local variable in the first three methods. In the batch method it is never even named, because the query is created inline from OpenSession(). None of them dispose the session, so it lives until finalization, and whatever connection it holds lives that long too.

That is the cause. An NHibernate ISession is IDisposable, and disposing it is what closes the session and returns its connection. These methods run on the message-processing path and are probably called often, so every call leaves behind one open session. Nothing here looks like a caller is supposed to own the session afterwards: it is never returned or stored.

The fix is to wrap each OpenSession() in a using block and keep the query creation, the parameter setting and the ExecuteUpdate() call inside it. The return statement sits inside the block, so the row count is computed before disposal, and disposal still happens on the return path and on exceptions. I could call Close() explicitly instead, but that misses the exception path unless I add try/finally, and using is the idiomatic form of exactly that. I could also hold one shared session in the provider, but that changes lifetime and threading assumptions I'm not in a position to vouch for. Per-call sessions with deterministic disposal keep the current behaviour apart from the leak.

The batch method needs a little more care. There, query is declared earlier in the method, and the HQL is assembled in a StringBuilder with msgId{i} placeholders joined by " or ". I'll keep assigning to that existing variable, but create it from a named session inside the using block. The loop that binds msgId{i} to msgIds[i] moves inside the block so the indices still line up with the placeholders. The early part of that method, which decides how the HQL is built, stays as it is.

One thing needs a look. These updates run without an explicit transaction, so they depend on how ExecuteUpdate behaves under whatever autocommit setting DataAccessor configures. Disposing the session should not undo an update that has already been executed under autocommit. But if the session is set up with a transaction that is committed somewhere else, disposal would change things, so I should check DataAccessor.OpenSession. Nothing outside this file needs to change, since the signatures and return values are unchanged.

A test should confirm that each method still returns the affected-row count. That includes 0 when no rows match the old status, and 0 when no row matches the msgId. The batch method should update exactly the listed ids. Ideally a test also checks that the connection is released after each call, for example by running the updates in a loop past the pool size without exhausting it, and that an update that fails still releases its session.